Several source files, in the program and in its tests, begin with their own Imports lines for System.IO, Microsoft.Win32 or System.Reflection. Each file repeats these headers, which makes them noisy and easy to get out of step. The files should carry no per-file Imports, while the code and the tests still compile and behave exactly as they do now, including the ini writer.

GerIni.SetCle reads the ini file if it exists, looks for the key inside the requested section, and either replaces that line or inserts a new "Cle = Valeur" line at the end of the section. It then writes the whole file back. It reaches File through a per-file Imports System.IO, and that line is the only reason the header exists. To drop the import, I qualify the four uses as IO.File. This works because System is always in scope in VB, so IO.File resolves without any import. I prefer this to a project-wide System.IO import in the program. A global import would pull Path, File and Directory into every form, where they could clash with member names. Keeping the qualification local to the one class avoids that risk. The logic and the text that gets written stay the same.

The test files are different. They still use Path.GetTempFileName and, probably, registry and reflection types after losing their headers. So the test project needs System.IO, Microsoft.Win32 and System.Reflection as project-level imports, and that project file still needs a look. No new test is needed: the existing GerIni tests should still pass. They cover replacing an existing key, appending to a section and creating a missing section.